When two backups of the same workspace start within the same second, they compute the same zip name. The second run fails to create its file, and its cleanup then deletes the first run's finished zip. The result is a lost backup. A run that fails should only clean up a zip it actually created. An existing backup must never be touched.

The backup name is built from the sanitized workspace name and a second-resolution local timestamp. Two runs in the same second therefore target the same path. ZipFile.Open in Create mode fails for the second run because the file already exists. Control then reaches the catch block, which calls FileHelper.SafeDelete(zipPath) without any condition. That cleanup exists so a cancelled or half-written archive never gets picked up by retention or restore. But here it deletes a complete zip that belongs to the other run.

I'll keep the cleanup and gate it with a local flag set right after ZipFile.Open returns. This ties deletion to ownership: only a file this run opened gets removed. A failure at the open step, or before it, leaves the path alone. I could check File.Exists before opening instead, but another run could create the file between the check and the open, and the flag has no such gap. Making names unique would also avoid the clash, but it changes the naming scheme. The comments should say that the earlier zip survives.

A test should pre-create a zip at the expected path, or run two backups in the same second. It should check that the failing run throws and the existing zip stays intact. It should also check that a failure after the open still removes the partial file.